A deep save of a record that references a parent OALayoutCivicism through ApplyID stores the child row first and only then saves the parent. A newly created parent's key therefore never reaches the child's ApplyID. Deep loading of ApplyIDSource also reads outside the caller's transaction. Both deep load and deep save should run inside the caller's transaction, and the child row should carry the parent's key.

In the deep save method, this.Save(transactionManager, entity) runs first, before the ApplyIDSource region. Only afterwards does OALayoutCivicismProvider.Save persist the parent when innerList includes it (or, for ExcludeChildren, omits it). ApplyID is never copied back from entity.ApplyIDSource, so a parent that is new or has a generated key leaves the child pointing at a stale or default id. The fix is to save the parent first, then copy entity.ApplyIDSource.ApplyID into entity.ApplyID, then save the entity. The copy happens only when ApplyIDSource is non-null and the parent is actually saved. Otherwise ApplyID stays as it is and the entity is still saved. I will also change the stale comment about ordering.

In deep load, GetByApplyID is called without the transactionManager. That means it cannot see uncommitted rows written in the same transaction, so I pass the transactionManager through. The overload that takes it probably exists on the provider, but I still need to confirm that.

A test should deep-save a child with a new parent and assert that the child's ApplyID equals the parent's generated key. It should also deep-load the child within the same transaction and assert that ApplyIDSource resolves.